When a tooltip is chosen for a menu item through the property grid's tooltip editor, the chosen text appears on the item while the page is open, but it is not known to survive saving the page and opening it again. Users expect both the item and its tooltip message to come back unchanged after a save and reopen, so authored tooltips are not silently lost.

The current test builds its menu with the NewMenu helper, takes menu item 0, runs the tooltip UITypeEditor through a TypeTip context, and checks only that netitem.ToolTip reads "Back to the home page". That proves the editor writes to the in-memory wrapper and nothing more. The tooltip still has to reach the underlying CLMMenuItem in a form the page writer serialises and the reader restores. Whether it does depends on how the item's tooltip object is created and stored, and on how the page save and load code treats a menu item's tooltip. I still need to look at those paths, and I probably have to fix them so the tooltip is written out and read back.

To test the full round trip, I need a real page with a project directory rather than the bare helper. I'll create a HostApp.HostPage under a unique temp folder, add a CLMMenu named "Menu1" to kernel.Page.Objects, and add the item with AddMenuItem("Item1", "Home"). After editing the tooltip, I'll save to index.pag under kernel.ProjectDir and open the same file again. Then I'll find the single CLMMenu in the reloaded page and call GetToolTip on item 0. The test should confirm that both the item's LogicalName and the tooltip's Message come back as "Item1" and "Back to the home page". Finally, I'll delete the project directory so temp folders don't pile up.